When a player shot kills an enemy, or hits two enemies standing on the same spot, the dead enemy or boss can still fire in that same frame. The bullet may also go back into the bullet pool more than once, so later shots could share one object. Killed enemies and bosses should stop acting at once, and each bullet should sit in the pool exactly once.

Right now, when `hp <= 0`, `Enemy.Update` calls `gm.enemyPool.Put(transform)` and spawns an energy pickup. Put deactivates the object, but the rest of `Update` keeps running, and that includes the `timer > fireInterval` shot check. A dead enemy can therefore fire once more. `Boss` works the same way: it drops four pickups around its last position and then falls through to its own firing code. The old comments even describe this. I'll return right after the pickups are spawned, so they still use the last position. That is simpler than adding an `activeSelf` check before firing, and it makes the intent plain. I'll update both comments to match.

The test should put a second enemy from `enemyPool` at the same spot as the live one and fire one shot there. After a frame, the bullet should be inactive and parented under `bulletPool`. It should appear exactly once in `bulletPool.list`, and the next `Shoot` should reuse it without creating new objects. The bullet-side hit handling probably needs a look too, so that two enemies hit at once can't both return the same bullet.